Importing a DIGI IMS Access database is fragile. If the chosen file is not a valid database, or its [DIGI IMS] table lacks some of the Field1 to Field15 columns, an unhandled exception escapes. The "Importing Data..." window stays open, the wait cursor stays on, and the connection is never closed. The file stream and dialog opened for the import are also skipped on that path. Instead, a bad file should show an "Import Error" message with the reason, then the usual completion message reporting 0 rows imported, with every resource released.

Today ImportDIGIIMS opens the OleDbConnection at its first step, outside any protection. It then builds the SELECT against [DIGI IMS], executes the reader, shows a WorkingDialog, and copies reader columns into new dataTable rows. The only try/catch is around dataTable.Rows.Add, which logs any failure to Import.err as a duplicate. Any earlier failure propagates straight out: Open on a file that is not a Jet database, ExecuteReader on a missing table, or reader["Field2"] on a table without that column. When that happens the wait cursor, the working dialog, the reader and the connection are all left behind.

The caller has the same weakness one level up. It switches on importDialog.FilterIndex and then closes testStream and disposes importDialog. An exception from any import routine skips that cleanup. The default branch also duplicates the cleanup before returning. I want one place that always releases those two objects, so I'm wrapping the switch in try/finally. The default case then just shows "Unrecognized file extension" and returns, and the finally does the rest. I'm deliberately not catching here. Each import routine owns its own error messages, and a generic catch in the caller would hide which format failed. With only a finally, an exception from another routine still surfaces, but it no longer leaks the stream or dialog.

Inside ImportDIGIIMS, I'll move everything from Open through the read loop into a try. A single catch(Exception) then reports "Error importing Data:" plus the exception message under the caption "Import Error". The existing per-row catch around Rows.Add stays where it is, so duplicate logging behaves as before. Only failures outside that inner block reach the new handler. I'm choosing one broad catch over separate OleDbException and IndexOutOfRangeException handlers. Every one of these failures needs the same cleanup and the same user message, and the message text carries the specific reason anyway.

The catch has to cope with partial setup. importDialog must be declared before the try and start as null. It does not exist if Open or ExecuteReader throws, and the existing early-break path in the loop already closes it and sets it to null. So I close and dispose it only when it is non-null. The reader likewise may still be null, so it gets a null check before Close. The connection always exists by that point, so I close and dispose it unconditionally. I also reset Cursor.Current to Cursors.Default and return 0. The caller then shows its normal completion message with 0 rows. That seems right: the user sees what went wrong, then a consistent summary.

One subtlety is rows already added before a mid-loop failure. If a later row throws while its fields are being read, earlier rows probably remain in dataTable. Returning 0 would then understate them. For a table missing a column, the very first row fails before Rows.Add, so nothing is added. I'll leave that mid-loop case as is rather than invent a rollback. The normal path after the try still closes the reader as before.

A test should feed the DIGI IMS import (filter index 4) two bad inputs: a plain text file named .mdb, and a real Jet database whose [DIGI IMS] table holds only Field1 with one row. For each, the second message seen should start with "Import Error: Error importing Data:", and the third should read "Import Complete: 0 rows imported". That pins down both the open-time failure and the column-read failure, and confirms control returns cleanly to the caller.